The layout code compares marker label sides against two separate enums, one for the marker position column and one for the marker name column. Both only express "left" or "right" of the chromosome. That duplication makes it easy to mix the two up, and it forces callers and settings code to convert between identical types. I want a single shared notion of which side a label column is drawn on, used for both the marker name and the marker position settings. The drawing results must stay exactly as they are now.

Right now the width and x-offset calculation branches on `parLinkage.dirMarkerPositionName == DirMarkerPositionName.Left` in three places. It branches on `parLinkage.dirMarkerName == DirMarkerName.Left` in the case where only marker names are shown. Each branch decides `pChromosomeX`, `pPositionX` and `pMarkerX`. The layout maths is the same shape either way; only the enum type differs. The new shared enum file declares `NameDirection` with `Left` and `Right`, documented as the side of the chromosome on which a label column is drawn. That fits both settings.

I'm collapsing onto one enum rather than keeping two with a conversion helper. A helper would still leave two types that mean the same thing, and nothing suggests the two fields need different value sets. In this file the change is purely a rename of the compared constant. The width formulas and the Left/else split stay untouched, so the layout should come out identical for every combination of `isMarkerName` and `isMarkerPositionName`.

The two `parLinkage` fields probably need their declared type changed to `NameDirection`, and the old enum types removed. Any property grids, settings readers or writers that parse the old enum names need a look too. If settings are stored by member name, "Left"/"Right" still match. If they are stored by type name or numeric value, the order `Left`, `Right` should match the old declarations, but I'll check. A test should pin down that, for each flag combination and each direction, the computed `width`, `pChromosomeX`, `pPositionX` and `pMarkerX` match the pre-change values. It should also confirm that a saved configuration with Right sides still loads as Right.